The base timer class that the level-up slots, gates, relics, gems, rank and reroll timers all share exposes its core operations under opaque names: reading the time left, starting with a duration, skipping to the end, and asking whether it has started. Every caller, from the amulet slot-shifting logic to the GUI time providers and the tests, has to know which meaningless name does what. That makes the slot code hard to review and easy to get wrong. These four operations should have descriptive names that callers use everywhere, with no change in behaviour.

The amulet level-up class repeats one pattern in GetNewState, ShiftFromFastest, CaptureSnapshot, TryUpgradeWithCheck and ShiftSlotsFromFirst. It reads the time left on one reference timer into an offset. It then resets or finishes a timer, which in ShiftFromFastest is GetFastestSlot rather than the GetEndAsset timer the offset was read from. Finally it restarts every slot in a filtered list with that slot's own time left minus the offset. The finder methods loop over GetActiveSlots or SaveToCache and keep the slot with the smallest time left. The filters (GetActiveSlots, GetIsNew, GetIncompleteSlots, MarkComplete) combine a completion check with a "has this timer started" check. All of this sits on four timer methods whose names are unclear: AOBKFFBCAHA, LEIBJMIMPHN, DAPHDJCGLKN and MNDLLPEOFCB. Reading the code only makes sense once you work out that they mean time left, start, skip and is-started.

I will rename them at their declaration to GetTimeLeft, StartTimer, SkipTimer and IsStarted. One alternative the code already hints at is wrapping. GateTimerObject defines IsInProgress and GetRemainingTime as thin wrappers over the opaque calls. Copying that idea into every subclass would leave two names per operation and spread aliases around, while the opaque names would still show up in the shared slot logic. Renaming at the source gives one name per operation. GateTimerObject's wrappers can keep their public names and just call the new ones inside.

This has to be a pure rename. In each shifting method the order must stay the same. The offset is captured first, then ReapplyNew or SkipTimer runs on a timer, then the slots are restarted with GetTimeLeft minus the offset. Getting that order wrong would change slot durations. In the method that sets completeDate, the first slot must still get OnReset2 followed by StartTimer with levelUpDuration plus remaining. SaveToCache still filters on GFJCBCIJNNJ, and other unclear members such as CMGAKILLENO and OOHJAMLELDA are used nearby. I will leave those alone for now so this change stays small.

Several callers have to move with it. Two GUI screens pass the time-left method as a method group into DiamondButton.ElapsedTimeProvider and TimerController.RemainingTimeProvider, so those delegate references must use the new name. The level-up state machine calls IsStarted on Relics, Gems, Timer and RerollTimerProperty. It also calls Rank's start method with no arguments, so there is probably an overload or an optional parameter, and both forms need to carry the new name. LevelUpManager skips the Relics timer on the first chest, and StartLevelUp checks IsStarted on its TalentLevelUpTimer before spending points.

Before renaming, I need to check a few things. No subclass or owner type should already declare members called StartTimer, SkipTimer, IsStarted or GetTimeLeft that the rename would hide or clash with. The state machine already calls Owner.StartTimer(TimeSpan.Zero) on the owner type, which is a different class, but I want to confirm it is not a timer subclass. I also need to search for string or reflection uses of the old names, such as serialization keys or test input scripts, since the compiler will not catch those.

The existing tests are the right safety net, and they need the new names. They should still show four things. A timer started with a fraction of a second is not complete and has positive time left. After sleeping past that time and running a frame, its time left is exactly TimeSpan.Zero and it reports complete. An unstarted talent timer reports IsStarted false. The fastest amulet slot reports more than 890 seconds left before being shortened. If those pass unchanged apart from the names, the rename has not changed behaviour.